On the breeding screen, the sire button does nothing. Users can only pick from bulls already on the list. They need that button to show and hide a small menu where they can add a new bull or manage the sire list. A newly added bull should then be offered straight away for the breeding.

Right now the breeding action fragment's OnCreateView just returns what InflateWithDatePicker gives back for the BreedingActionView layout. So nothing ever gets attached to the sire button, and the sire menu in the layout cannot be reached. I'll keep the inflated view in a local, look up sire_menu once, and put a Click handler on open_sire_btn that switches the menu between Visible and Gone. A plain visibility toggle on a view inside the layout keeps the menu part of the screen, which suits a two-item menu better than a popup or a separate dialog. Hiding it with Gone rather than Invisible means it takes no space when closed.

The layout probably needs the menu added with Gone as its starting state, and the add-bull screen needs to exist. The test should open the menu, add bull AN-78 "Angus", see it offered, pick it, save, and then check that the saved breeding's sire Number is AN-78. It should also remove that sire afterwards so the shared farm stays clean.